Two bugs need fixing. After a reset, the first tap should swing the dumbbell about its left end again, but it does not reliably do so. When the player moves to another level and back, the level left behind should return to its original set of objects and positions. Right now leftover or missing pieces and displaced parts carry over between levels.

In `Do_LevelManager`, both level-change paths run in the same order. They deactivate `Do_Level[index]`, move `index`, activate the new level, clear `ifself`, and only then call `Delxx()` before `ResetLevel()`. By then `index` already points at the new level, so the cleanup probably works on the wrong one. The level being left keeps whatever was added or moved, and the new level loses pieces it needs. I'll move `Delxx()` to just before the current level is deactivated, in both the forward and the backward path. That way it runs while `index` still names the level being left. Running it later against a saved old index would just duplicate the index bookkeeping.

In `Do_Dumbbell.Setb`, `rotation` returns to 2, `b` is cleared and `point` is set to `left.position`, but `bb` is left as it was. I expect the next tap then pivots about the wrong end. Setting `bb = true` there should fix that.

The tests should pin down several things. The first tap after a reset should give a Z angle of exactly 354 with "Left" staying at (-1, 0), not just any nonzero angle. The initial child counts should be 5 and 6. After going next and then back, both levels should hold 5 children, with level 1's "clock" and "Wall" at their original positions.